When a test leaves a battle running, whether finished oddly or aborted through the network-error screen, the next test's fresh run inherits it. It sees a live UDP link or the battle's end/pause state from before. Each run should start with no battle in progress, so tests stay independent.

The per-run reset in the test harness already clears state that a new run must not inherit: the item table, the queued reward popup list, RemoteClient's bLocalOk and LinkError flags, and the server clock offset. Battle state is not on that list. GameData.g_bBattleEnd, GameData.g_bPause and the UDPManager connection carry straight over into the next run. A test that ends mid-battle, or one whose battle is torn down through the error window, can therefore leave a paused game or an open UDP link behind. That probably changes how the next test's battle or main screen behaves. I'll reset them in the same place: mark the battle ended, clear pause, and close the UDP connection. I'll also widen the comment to mention a battle left running.

This touches the network-error test. After clicking btnClose, the main screen's room query may find the game still running and link again later. Asserting that UDPManager.Instance.Linked is false only after waiting for mainScene is racy. The test should check Linked right after the click and then wait for the scenes to settle.